The mana bar sometimes never settles on its new value. It keeps animating past the target and stays enabled, because a step can overshoot the target. The bar should always stop exactly on the requested energy, whatever the speed or rounding.

Right now SetEnergy rounds the requested energy to three decimals, stores it as targetEnergy and enables the component. Each Update adds speed to energy and rounds the sum. It only finishes when that rounded result compares exactly equal to targetEnergy. That works only if every step lands precisely on the target. If the distance isn't a whole multiple of speed, or float rounding drifts, the result jumps past the target. The equality is then never true, so the bar overshoots and keeps updating. I could try to force the steps to line up, for example by snapping speed, but exact float equality would still be fragile.

Instead I'll stop on direction. When speed is positive, I stop once result reaches or passes targetEnergy. When it's negative, I stop once result falls to or below it. Then I set energy to targetEnergy itself, not to the overshot result. The speed > 0 test treats a zero speed as falling. How speed gets its sign and size in the lines above still needs a look. SetEnergy's comment should then describe the new stopping rule. A test should drive speeds that don't divide the distance, in both directions, and assert that energy ends exactly on target and that enabled becomes false.